The shared framework our back end depends on now lives under the Lada.Framework namespace instead of Fenlelix.Framework. The AI DTO mapping profile and the rest of the Soldevel back end still reference the old name. They need to point at the new namespace so the solution builds against the current framework.

The AI mapping profile imports the AI domain types from Fenlelix.Framework.Data.Domains.AI. Its MaskApiKey helper calls AiProviderKeys.Describe through a fully qualified Fenlelix.Framework.Infrastructures.Services.Ai path. Once the framework is referenced under Lada.Framework, both references break. The fix is a plain rename of the root segment. The sub-namespaces (Data.Domains.AI, Infrastructures.Services.Ai) and the class and member names stay as they are, so I keep the fully qualified call instead of restructuring it with a using, and nothing about what the mapping does changes.

The same rename has to reach every file that references the old root: using directives, using aliases, nameof expressions, and fully qualified types such as the SmartTableResult and SmartTableParam signatures in the AI service interfaces. I'll search the solution for any leftover "Fenlelix" text, including strings and config. A full build is the real check, and the existing mapping tests should still pass, with masked-key output unchanged.